Refreshing a provider file ignores the provider's configured route. A provider set to the "request" route should be fetched by the client directly, without any proxy and without following redirects. It should also belong to the current connection, so a fetch that started under an older connection cannot complete against a newer one. Providers on other routes should keep downloading through the backend. A direct download should respect the stored-profile size limit, report read failures and oversized files with clear localized errors, and stop promptly when cancelled.

As far as I can tell, ClientController downloads provider content only through RuntimeProcess.DownloadProviderAsync, which goes through the backend with the given url, headers and a FetchContent sink. That is fine for most routes. A provider on ProviderRouteFetch.Request, though, expects the request to leave from the client itself. RequestProviderState already knows how to build that request from the provider's JSON source. What is missing is a place that picks the path by route and runs the direct fetch in the correct context. So I'm adding one helper that takes the source, route, url, headers and token, and returns the downloaded bytes from the FetchContent.

For the request route I take the app-request fence from RuntimeProcess.EnterAppRequestAsync. It is keyed to connectionGeneration, which I read with Interlocked.Read, and to the rewrite snapshot and ownsConnection, under the tag "provider.refreshFile". I then run the work through backend.WithAppRequestFenceAsync, so a reconnect while the fetch is running is handled by the fence. An alternative would be one long-lived HttpClient, but its handler could outlive the generation it was created under. Instead I create a fresh HttpClient per fetch and dispose it in a finally block. Its SocketsHttpHandler has AllowAutoRedirect off, UseProxy off and all decompression methods on. The client is passed to state.FetchAsync through Runtime.RequestFetcherUsing, uses ResponseHeadersRead, and honours the caller's token.

The response callback has several edge cases. Missing content is reported as FileNotFoundException. The limit is Math.Max(1024, MaximumStoredProfileBytes), so a zero or tiny setting still allows at least 1024 bytes. I copy the body into a MemoryStream. Cancellation is rethrown unchanged. Any other transport failure is wrapped in an IOException carrying L.AppRequestProxyRead. A body longer than the limit raises InvalidOperationException with L.FileSizeLimitExceeded. The buffer is disposed on every path. On success the bytes, content type and filename go into content.SetContent. Any other route still goes to RuntimeProcess.DownloadProviderAsync unchanged.

Callers of the provider refresh still need a look so they pass the route and source through here. I also need to check that the two localization keys exist. Tests should pin down several things. Only the request route skips the backend. No proxy is used and redirects are not followed. The 1024-byte floor on the limit holds, with bodies just above and at the limit. Cancellation surfaces as OperationCanceledException, not IOException. Missing content raises FileNotFoundException.